In the friends list, rows get recycled as the list scrolls. A friend without a head URL can show another user's avatar left over from an earlier row. Separately, an edit notice that arrives before a row has data can fail. Each row should show only its own user.

In SetData, FriendsItem sets IconBg's color and only touches Avatar.sprite when data.headUrl is non-empty, by loading the cropped image and assigning it. When the URL is empty, nothing resets the sprite. Because InfinityScrollCellView rows are reused, the old sprite stays, and a friend without an avatar shows whoever used that row before. The simplest fix is to set Avatar.sprite to null in the empty-URL branch. That mirrors the load branch and doesn't need a default image that may not exist. A pending Load from the row's previous user could probably still land after the reset, and that is worth checking later.

The edit-notification handler compares curEditingUserData.id with data.id. The comment there says data is null until SetData runs, so an event that arrives early would dereference null. Returning early when data is null fixes that without changing the case where data is set. A test should cover a row reused from a user with an avatar to a user without one, and should send the edit event before SetData.